The UI tests overlap. Separate tests cover offline sign-in, offline applications from the cache, and logout returning to login, and they repeat the same logout-then-offline steps. I want one test to cover the whole offline sign-in path, including cached applications, so the suite runs faster and is easier to maintain.

Right now `OfflineSignInTakesOnlyTheSavedLogin` signs in, taps Logout and switches the network to "None". It checks that a wrong password gets "Username o password incorretti." and then only waits for `ApplicationsView`. Another test file repeats the same sequence just to check that the first button appears from the cache. A third test only checks that Logout lands on `LoginView`. I'll fold both checks into this test and rename it to say it covers the saved login and the cached applications. Once that's done, the two redundant tests in the other file can go.

I'll wait for `LoginView` right after Logout and before cutting the network. That keeps the logout check, and it stops the login typing from racing the navigation. After the correct password, I'll take the first `Frame` on the applications page and wait until it is visible, labelled "the ADI button from the cache". I'm assuming the first `Frame` is the ADI button; the `Buttons` helper the other test used probably returns the same thing, but I should confirm that.